Generating a wavelength calibration for a virtual device fails because there is no existing calibration: the code unconditionally copies Serial and wavelength limits from it. Generation should still work when no prior calibration exists, and the review screen should not offer saving an old calibration that isn't there.

Right now, after either generation branch runs, the method stamps TimeStamp and IsReadOut and then copies Serial, MinimumWavelength and MaximumWavelength from _existingCalibration. For a virtual device there is no existing calibration, so _existingCalibration is null and those dereferences throw. TimeStamp and IsReadOut don't depend on the old calibration, so they can stay unconditional. I'll only guard the three copied fields with a null check. I won't invent fallback values. When there is no old calibration, whatever the generation branch already set on those fields stays. I should check which branch runs in the null case. GenerateNewCalibration_FromOld presumably also needs an existing calibration, so the condition choosing it probably already rules that out, but that is worth confirming.

The comment needs to say the fields come from the old calibration only when one exists. In the review window, SaveOld should be disabled when oldCalibration is null, since there is nothing to save. A test should generate with a null existing calibration and assert no exception and a fresh TimeStamp with IsReadOut false. It should also confirm that Serial and the wavelength limits are still copied when an old calibration is present.